When the program runs under Mono on Linux, opening the project's web page does nothing. This affects both the new-version prompt and the periodic page opening at start. It should open in the desktop's default browser on every platform, just as it already does on Windows.

Two places call Process.Start with the web address and rely on the shell to pick a browser. One is the countdown in Aktualizace1.start, when AdKolik reaches 0 and m_nacistWWW is 1. The other is the "Nová verze" prompt in FormHlavni. Under Mono a bare URL is not opened through the shell, so on Unix nothing opens. I'll add one shared helper on Aktualizace1 that checks Environment.OSVersion.Platform. On PlatformID.Unix it hands the address to xdg-open, which delegates to the desktop's launcher. Otherwise it keeps the plain Process.Start. Both call sites then use the helper, so the platform check lives in one place and isn't duplicated.

macOS under Mono may also report Unix; xdg-open probably isn't available there, so that case still needs a look. A test can't really assert a browser opened. The countdown test should still pin that start decrements AdKolik once per day and reseeds it within generujMin..generujMax after reaching zero.